The main program no longer lines up with the helpers it calls. Fetching the user's Excel/WPS details and connecting to the core scan service now hand back their results as output parameters, and the Microsoft Excel app type is now named `Excel`. Startup must build and behave as before: the add-in prompt still appears only for Microsoft Excel without the add-in.

Today the startup code declares `officeApp` and `respConnect`, then passes them by `ref` to `GetUserExcelWpsInfo` and `scanCleanClient.Connect`. It checks the app type against `OfficeAppType.MicroSoft`. The new tests call `client.Connect(ctx.AppVer, out var info)`, so `Connect` takes an `out` parameter now, and a `ref` argument will not compile against it. `GetUserExcelWpsInfo` has probably made the same move, and the enum member has probably been renamed to `Excel`.

The simplest fix is to switch both call sites to `out` and compare against `OfficeAppType.Excel`. I keep the existing declarations, `default` and `null`, because they are harmless with `out`. The logic stays the same. An empty result from `GetUserExcelWpsInfo` still means success, and a false return from `Connect` still sets `GetCoreServiceInfoFailed`. I still need to search for other `ref` callers and any remaining uses of `MicroSoft`. A test should confirm that `Connect` fills in the server version, and that the add-in tip appears only for Microsoft Excel when the add-in is missing.